The query trace code in the COM implementation layer uses short, cryptic local names. In setSearchAttribute and setSearchCatenation these are sop and scat, which hold the readable names of the operator and catenation codes. Someone reading or changing the tracing has to work out what these abbreviations mean. The names should say what they hold, so the logging code reads clearly. This is a cleanup only: trace output and query behaviour must stay exactly the same.

In setSearchAttribute, the local sop starts as the decimal string of searchop. It is replaced by ops[searchop] when the code is below ops.Length. scat is handled the same way using cats. Both end up in the _qTrace.println line. setSearchCatenation repeats the scat pattern on its own. The abbreviations hide that these are display names for codes. That is why I want to rename them to opName and catenationName. I could fold the lookup into a small helper shared by both methods. But that is a structural change in a pass that only aims to make names readable. Some sibling cleanups in this layer are also pure renames, such as _li to _lockInfo and upper1 to instanceId. So I keep the logic inline.

Nothing about behaviour should move. The bounds checks stay as searchop < ops.Length and searchcatenation < cats.Length. A negative code still indexes out of range, as the existing comment warns. I am not fixing that here. The trace strings keep the same quoting and order, so the output text does not change.

These are locals, so nothing outside the two methods refers to them and no other file needs to change for this rename. A test, if one exists for tracing, should check two things. An in-range op and catenation should log their names. Out-of-range values such as 11 should log as plain numbers. The captured trace text should be identical before and after the rename.